Each DocumentManager test class builds its own container by hand. It re-registers the module's tasks, facades and view models one by one and constructs an ApplicationServices for a logged-in user inline. This copies the module's real wiring, so it drifts whenever that wiring changes, and it adds noise to every test constructor. Tests should get the module's production registrations from the shared setup and set the logged-in user in a single readable step.

Today the CreateDocumentFromTemplateTaskTests constructor calls TestSetup.Start(). It then registers ICreateDocumentFromTemplateTask, IOfficeDocumentFieldsReplacer and IFileSystem against their implementations. It also registers an IAppServices instance built from ISetupConfigurator, the saved user's id and an empty rights array. DocumentListTests, CheckoutTests and ProfessionalDocumentTemplateTests repeat the same pattern with their own handpicked types. One of them even carries a comment saying it mirrors what UnityForDocumentManager registers. The root cause is that TestSetup.Start only decorates the container with UnityForBureauBase and UnityForData, so every test has to fill the module's gap itself. I could factor the lists into a shared helper. It is better to have Start also call UnityForDocumentManager.Mgr.Decorate, so tests exercise the real module wiring and cannot silently diverge from it.

The IAppServices registration differs only in the user id, so I'll add TestSetup.LogIn(container, userId). It registers ApplicationServices for that user with no rights, as the tests do now. In this file the call must come after the user is saved, because the id is only known then, and before ICreateDocumentFromTemplateTask is resolved. After that, several usings here become unused: System.Collections.Generic, Bureau.Base, ApplicationServices, SetupConfiguration, Tasks.Impl, the Module namespaces and ViewModels. I'll drop them. One thing still needs a look: whether UnityForDocumentManager registers anything that needs UI or other services not available in tests. The existing tests should keep passing unchanged and confirm the resolved types behave the same.